The downloader form's code is hard to follow because several names don't match what they do. The three button click handlers still carry designer defaults (button1_Click, button2_Click, button3_Click), so nothing ties them to the Select Stream, Browse and Download buttons. The helper that strips bad characters from the save-as title is misspelled. The methods that refresh a download's list row are named after a progress bar, and the method that hands a file to iTunes is named as if it updated completed downloads. Rename these to say what they do, with no change in behaviour.

Right now the form's click handlers are button1_Click, which picks the site type and navigates webHome to the stream check page; button2_Click, which fills txtHS2Folder from FolderDialog; and button3_Click, which starts the movie download once webHidden has a KeepVid title. Each is wired to a named control: cmdHS1Url, cmdHS2Folder and cmdHS4Format. Beyond those, RemoverInvalidFileNameChars has a stray "r". UpdateProgressBar and UpdateProgressBarHelper only write seven string columns into an lvDownloads row taken by index; no progress bar is involved. QueueItunesAdd calls UpdateCompletedDownloads, but that method just invokes AddItunesProcessHelper on the UI thread. The names hide the real behaviour, and the iTunes pair reads inconsistently.

I'll name each handler after the control that raises it: cmdHS1Url_Click, cmdHS2Folder_Click and cmdHS4Format_Click. That follows the standard WinForms convention and matches the designer's field names. For the rest I'll use RemoveInvalidFileNameChars, UpdateDownloadRow with UpdateDownloadRowHelper, and AddItunesProcess to pair with the existing AddItunesProcessHelper. I could instead attach lambdas in the designer or merge the Invoke wrappers into their helpers. I'd rather not: the designer file should keep plain method references, and the wrapper/helper split mirrors the other UiCallback pairs. So this stays a rename only. While in UpdateDownloadRowHelper I'll also drop the redundant ListViewItem cast on lvDownloads.Items[index], since the indexer already returns a ListViewItem.

The renamed handlers are referenced by method name in the designer's Click += new System.EventHandler(...) lines, and those must change in step or the build breaks. The UI tests also reach handlers by name through Ui.Call(form, "button2_Click", ...) and Ui.Call(form, "button3_Click", ...). Those are reflection strings, so the compiler won't catch them; they would fail at runtime, and I need to update them by hand. The private helpers may be referenced from other places too. A search of the whole project for every old name should confirm nothing is left, including any reflection or string uses.

Tests should confirm that behaviour is unchanged. Browsing with Cancel must leave txtHS2Folder as it was, and choosing OK must set it to the Desktop path. Calling cmdHS4Format_Click before a stream is selected must still land on the linksiteerror page. Download rows should still update, and finished files should still be queued for iTunes through QueueItunesAdd. A reflection call naming any of the old handlers should now fail, so stale references show up quickly.